In SimpleCar, several local variables have names that say the wrong thing, and this makes the wheel setup and the drive/brake input code easy to misread. The Euler angle vector is called `position`. The motor torque value is called `min`, and the brake torque value is called `maks`. Each name should say what the value is, so later edits to the controls don't rest on a misunderstanding. Behaviour must stay exactly the same.

Setting up the front wheel, the code builds a Vector3 of (0, -90, 0) named `position` and assigns it to `orientation.eulerAngles`. The value is a set of rotation angles, not a position, so I'll call it `angles`. In the input handling, when `moveTouchPad.localPosition.x` is below zero, the code computes `-x * drive` into a float named `min` and writes it to `colls[1].motorTorque`. When x is above zero, it computes `x * bcdrive` into `maks` and writes it to `colls[1].brakeTorque`. Neither value is a minimum or a maximum. The names probably once suggested bounds and now mislead, so `motorTorque` and `brakeTorque` fit better and match the property each one feeds.

This is purely a rename of locals. The arithmetic, the branch conditions, the audio pitch adjustments and the zeroing of the opposite torque all stay as they are. I keep the temporaries rather than inlining them, because naming the value keeps the existing comment about negation readable. A local called `motorTorque` does not clash with `colls[1].motorTorque`, since that is a member access. The two torque locals sit in separate else-if blocks, so their scopes don't collide. No test should see any change: stick x = -0.5 with drive 100 should still give a motor torque of 50, and a positive x should still give brake torque x·bcdrive with motor torque 0.